The hiragana-to-romaji conversion loop in CommonLib is hard to follow because its local variable names are misleading. `nextX` only says whether another character follows. `cx` holds that following character. `tableIndexOfNextBoin` suggests a vowel index but holds the following character's full table position, and it is used for small-ya/yu/yo detection and for the っ doubling rule. The variables should have names that say what they hold, so the youon and sokuon logic can be read and maintained safely. Conversion output must not change.

The loop walks `str` one character at a time. It computes a flag telling whether a character follows, and for kana found in `hiraTable` it reads that following character and looks up its index. That index is then used in two ways. First, a range check against the positions of ゃ and ょ decides whether to build a contracted sound, where `tableIndexOfNext % 5` picks the vowel. Second, in the っ branch, `>= 5` together with the character not being another っ sets `xtu` for consonant doubling.

The current names hide these meanings. "Boin" means vowel, but the variable is a whole-table index, not a vowel column, which makes it easy to confuse with `tableIndexOfBoin` just above it, and that one really is `tableIndex % 5`. `cx` and `nextX` say nothing about their purpose.

I'll rename them to `hasNext`, `nextChar` and `tableIndexOfNext`, and touch every use. I'm deliberately not restructuring the logic, for example by extracting a helper for the ゃ–ょ range check. A pure rename keeps the risk near zero, and the comments about IndexOf returning the first match still apply word for word.

The edge cases all keep their current behaviour. With no following character, `nextChar` stays '\0' and the index stays -1. A non-kana next character also yields -1 from IndexOf. A trailing っ, or one before another っ, still falls through to "xtu".

Nothing outside this method should reference these locals, since they are declared in the loop. A regression test is still worth having to pin the output exactly. It should cover しゃ, じゃ/じゅ/じょ, っか doubling, a trailing っ, っっ, and っ before a vowel or a non-kana character.